The e-mobil tahsilat service pulls a citizen's (sicil) debts into the shared pool through the DorleZa-named debt read, but debt data now has to come from BelSoft. The calls also have to stop using ad hoc id-operation modes such as Kayit. The bank-result write keyed by DORLEZAREFERANSNO needs the mode that increments the ID while keeping the reference key fixed. Otherwise debt queries and result logging stay inconsistent with the rest of the system.

Today the service calls EMobilTahsilatCI().DorleZaSicilBorcOku in two places, once inside a try block and once in a second flow. Both pass the sicil code, sicil id, a zero abone value, vezne id, kurum code, a tick-based işlem number and the date. Each treats a non-empty return string as an error message. Further down, a row keyed by DORLEZAREFERANSNO is written with ID 0 and KentIdIslemTuru.Kayit. The sibling tahsilat services make the same debt-read call. Their id writes use other ad hoc modes (IlkKayit, YeniKayit, DorlezaIdAtaExt, and others), so the semantics probably differ from service to service.

I am switching both calls to BelSoftSicilBorcOku with the same argument list, so the error handling and the zero abone value stay as they are. I am replacing Kayit with IdArttirKeySabit, matching what the other tahsilat, kira, ctv, tecil and reklam services move to. The point is that the ID is assigned while the where-key stays fixed. I would rather align on that one mode than keep per-file variants.

BelSoftSicilBorcOku probably still needs a check that it exists in EMobilTahsilatCI with this exact signature. The same goes for IdArttirKeySabit in KentIdIslemTuru, and whether the old enum values can go. A test should cover two cases. First, a debt query should go through the BelSoft path and surface its error text. Second, a repeated write with the same DORLEZAREFERANSNO should reuse the key rather than duplicate it.